Several station reports show the wrong information. The shift-cut report rebuilds each dispenser's volume and amount from the sales movements. It should show what each cut actually recorded: for every loading position, the cut amount, its description, and the initial and final totalizer readings for each product, listed by date.

The reception report has a "Folio Doc." column and the general sales report has a sale-type column. Neither is wanted, and both should go.

The rest of each report must still work, including date formatting on the pages that display them.

Today ReporteCortesTurno runs in two steps. It first prepends MovsCorte, which copies the period's TMovs rows for the station's cuts into #TMovsCorte. It then joins TPosCarga to TProductos on Producto1, Producto2 or Producto3, and on to TCortesTurnoDetalles and TCortesTurno. It sums Volumen and Monto from the temp table for each cut, position and product, filters by @Ventas and Cancelado, and groups and orders by cut and position. The result is a figure worked out from movements. It is not what the cut recorded.

TCortesTurnoDetalles already stores what is wanted: Monto, a description, Producto1 and Producto2 with TotalizadorInicial1/2 and TotalizadorFinal1/2, and a date. I'll read those directly with a plain join to TCortesTurno on NumCorte. The join keeps the existing filter, FechaFinal between @FechaInicial and @FechaFinal for @NumEs, and I'll order by Fecha. Product names come from small subqueries against TProductos.

I could keep MovsCorte and add the totalizer columns to the grouped query. I won't. That would still report recomputed totals next to recorded readings, and it keeps the costly OR join on three product slots. The new query doesn't use the temp table or @Ventas, so the cancelled-sales switch stops affecting this report. That is fine, because the stored readings don't depend on it. MovsCorte stays, since ReporteGlobalCortesTurno probably still builds its totals from it. I'll reword its comment so it no longer says it serves both shift-cut reports.

The join exposes both tables without table prefixes. Monto has to be qualified with TCortesTurnoDetalles because it probably exists in both. I still need to confirm that NumEs, NumPosCarga, Descripcion and Fecha each belong to only one of the two tables, or SQL Server will reject the query as ambiguous. Totalizer readings grow large, so I'll format them with Str at width 14, and Monto too. A detail row whose Producto2 is empty makes the Prod2 subquery return NULL. That should show as blank, not fail. Fecha is converted with style 20 to 16 characters.

For the other two reports, the change is just removing one column each: 'Folio Doc.' from the reception query, and the TipoVenta lookup from ReporteVentasGeneral. Removing a column moves every column after it one position to the left. Any page code that reaches cells by index has to follow. The reporte_dispensarios page reformats a date cell by index, and that index has to match the new column order. Probably reporte_dispensarios_excel, reporte_dispensarios_op and any export that reads these readers by position need a look too.

A test should check that the shift-cut report returns one row per detail of every cut whose FechaFinal falls in the period for the given station. Each row should carry the stored Monto and totalizers rather than sums of movements, and rows should be in date order. The test should also cover a detail with only one product. For the reception and general sales reports, it should check the exact column names and order, and that the page's date formatting hits the date column rather than a number.